The bill handling code refers to the result enums under several different member names. One place uses FAILURE and SUCCESS with Error and Default, another uses Failed or Fail, another uses None or 异常. The move-money bill's modify path needs to use the single agreed set of state and message-type names. Then its success and failure checks mean the same thing as in every other bill module.

In the modify flow, a null input throws a BillHandleResultException whose result has BillHandleState.FAILURE and MsgType.Error. After AllModifySave, the save counts as successful only when the state is BillHandleState.SUCCESS and the type is MsgType.Default. After AllModifyPass, any null result or any type other than MsgType.Default rolls back. Sibling modules spell the same ideas differently: Success with None, Failed, Fail, 异常, SUCCESS. There is no shared vocabulary, so a mismatch in one file quietly changes what "success" means there. I am moving this file onto the shared names: BillHandleState.Error and MsgType.WithError for the bad-input case, and BillHandleState.Success with MsgType.WithOk as the only passing combination.

I am not adding aliases or conversion helpers. Keeping the old names alive would keep the drift going. The logic itself stays the same. A warning-type save still rolls back, because only WithOk passes. A null pass result still rolls back and is handed to BillResultOutput. The nearby comment still speaks of a SUCCESS state and a Default message type, so it probably needs rewording. The other bill modules and domain services need the same renaming, and whatever produces these results must emit WithOk on success. Otherwise every save here would roll back. Tests should cover three cases. A Success/WithOk save reaches the pass step. A Success save with any other type rolls back. A null input throws with the Error state and the WithError type.